The UI tests have no way to add a TV show the way a user does: press "Add a TV Show", pick a language, type a term, press Search and double-click a result. Each test would have to script the search window by hand. A worse problem is that every scripted action in a test script applies to every matching window for the whole run, so a search step meant for one window also drives any later search window. Tests need a reusable way to add a show through the real windows, where an action given for one step is used once and in order. They also need a way to check how many images a show's folder ends up with.

Today `Guion` takes its actions in the constructor, appends the usual licence-acceptance and splash-closing handlers, and keeps them all in `Acciones`. When a window appears, it walks that list. The first action that returns True marks the form as attended, records its type name in `Ventanas`, and stops. Nothing is ever taken out of the list. A handler for the `buscador` window therefore fires every time a `buscador` opens while the script is alive. That is acceptable for the standing licence and splash handlers but wrong for a step like "search for X and take row 0". A test that wants two different searches in a row would always get the first one.

I will make the actions passed to the constructor one-shot. I will keep them in a private list, and when one of them handles a window I will remove it from both that list and `Acciones`. The standing handlers stay permanent because they never go into that list. The alternative would be to make every action track its own state, but then every caller would need a closure flag, which is easy to get wrong. Removing the action inside the loop is fine because `Exit For` follows straight away. I still need to confirm that the loop really iterates `Acciones` directly. Removal goes by delegate equality. Two lambdas from separate `Buscar` calls capture different closures, so they stay distinct. If the same instance is passed twice, each `Remove` takes one occurrence, so the order is still kept.

For the search step, `Buscar` returns an action that only accepts a `buscador`. It sets `idiomas`, fills `titulo`, and clicks `cbBuscar` through the existing `Pulsar`. If the caller passed a `vistos` list, it collects the result titles, plus the `maviso` text when `paviso` is visible, so a test can check what the user saw. If `fila` is outside the results, for example a negative row or an empty result list, the window is cancelled rather than left open. Otherwise that row is selected and double-clicked. The double click needs a new `DobleClic` helper that calls `OnMouseDoubleClick` by reflection with a left-button `MouseEventArgs`, in the same way `Pulsar` already calls `OnClick`.

`AnadirSerie` wraps this. It builds a `Guion` with the search step, presses `cbAddSerie` on `main`, disposes the script and returns it, so the caller can inspect `Ventanas`. The summary says the download window is involved too. Whether that window is handled by the standing handlers or needs its own answer still needs a look. `Imagenes` counts the `*.jpg` files in a folder and returns 0 when the folder does not exist, so a test can assert on downloaded artwork without checking for the folder first.

Tests should check the following. A search action is consumed after its first use, so a second `buscador` is not driven by it. Two actions run in the order given. An out-of-range row cancels the window. `vistos` receives the listed titles, or the notice text when there are no results. `Imagenes` returns 0 for a missing folder.